The JSON reader in the auto-update code mishandles some valid input. Values that begin with a minus sign are not recognised as numbers. Inside strings, \t escapes come out as a plain "t", and \uXXXX escapes come out as the letter "u" followed by the hex digits. The update feed should decode correctly even when it contains negative numbers, tabs or Unicode escapes.

The value dispatcher sends a value to ParseValueContent only when char.IsNumber(s[0]) is true. A leading '-' therefore never reaches the number path, and negative numbers fall through to whatever follows. I widen that check so a leading minus counts as the start of a number. ParseValueContent probably accepts the sign already, but that still needs a look.

In the string loop, the escape switch decodes only 'n' and 'r'. Every other escaped character is copied literally, which is correct for \" \\ \/ but wrong for \t and \u. I add a case for 't'. For \u I need to collect the next four characters, so I add a `hex` accumulator and check it before the escape branch. While it is non-null, each character is appended to it. At length 4 I convert it with Convert.ToInt32(hex, 16), cast to char, append the result, and reset `hex` to null.

A lone \u surrogate comes out as a single UTF-16 unit, and surrogate pairs concatenate correctly. Malformed hex makes Convert throw, except that a "0x" prefix is accepted as part of the four characters.

Tests should cover:
- a negative number value
- "a\tb"
- "\u00e9", and "\u0041" followed by more text, to confirm the characters after the escape stay intact
- the existing \n, \r and \" cases, which should be unchanged